The sample-driven tests cannot yet check what actually reaches the screen. Several fixes are about painting: a group's background image showing behind its page, and a new caption appearing at once in the header. These need tests that confirm the visible result, not only property values.

The test helper class already finds buttons by glyph and reports a control's native parent window. It has nothing for looking at pixels. The new tests need two things. First, they must capture what a control looks like on screen after its queued paints have run. Second, they must compare two such captures over a region, such as the header strip of a bar or a whole group. I plan to call Application.DoEvents so pending WM_PAINT messages are handled before grabbing the picture. Then I copy from the screen at the control's screen origin for its size. Rendering through DrawToBitmap would not do, because it paints on request and can hide invalidation bugs like a caption that never repaints.

The comparison can be a plain GetPixel loop that returns on the first difference. That is fast enough for small regions, and the part rectangle has to lie inside both bitmaps. Screen capture depends on the window being visible and not covered, which the sample runner probably ensures. The tests then check a red centre pixel, a changed header, and an unchanged group after turning style-from-parent off.